Running the AND-state marking on a business process that has a SubProcesses container but no actual subprocesses should simply do nothing. Today it probably throws instead. Marking such a process should leave it unchanged, with no subprocesses and no states, so parsing processes without subprocesses doesn't fail.

In the Petri parser, each AND-related branch builds a list called `_lstSubProcess2` by calling `pBusinessProcess.SubProcesses.SubProcess.ToList()` directly. It then walks that list to find the subprocess that contains the activity. When `SubProcesses` exists but its `SubProcess` collection is null, `ToList()` on null throws. A process without subprocesses therefore crashes as soon as an activity carries an `AndGuid`. The method already holds a local `_lstSubProcess` earlier in each branch. That local is probably built with the empty case handled, though I still need to confirm that on every path. Reusing it in all five places, instead of rereading the raw collection, removes the null dereference. It also keeps one source of truth, rather than adding a separate null check at each spot.

The test should build a store with a single `Activities` element: `IdActPetri` 2 and `AndGuid` "and". The process should have one matching `Activity` whose GUID ties it to that element, and an empty `BusinessProcessSubProcesses`. After `AddActivitiesStateInSubProcessAND`, the test asserts that `SubProcess` is still null and that `States.State` is empty. This pins down that the call neither throws nor makes up subprocesses or states.